Job recording is only checked by driving the recorder directly, with a hand-made "game closed" call. Nothing confirms what the tracker as a whole sends when a game closes mid-job and comes back, especially if it comes back with cancel or delivered flags already raised from before. Those stale flags must count as a fresh starting point, not as a cancel or a fine of the forgotten job. The full delivered-job report should also be confirmed to carry the top speed.

Today two job tests feed snapshots straight into `JobRecorder`, and one of them calls `GameClosed()` by hand. One checks a whole run from start to delivery: cargo, revenue, fines, a top speed of 90, start and finish times, and the route. The other checks that a closed game makes the recorder forget the job's start, fines, source position and route. In the running tracker, though, closing is something `TrackerEngine` notices when its source stops giving snapshots. So these tests miss the path that matters. They also never try a reopened game whose flags are already set.

I am moving both cases up to the engine tests, which drive a `ListSource` against a fake hub. The delivery test already asserts cargo, fines and route in the posted body, so I only need to add `"maxSpeedKph":90`. To model a closed game, `ListSource` and the `Run` helper will take nullable snapshots, with null meaning the game is closed at that point. The new case plays idle, a start, a fined snapshot, then null. The game then returns with `JobCancelled` already set, which must be a baseline and not a cancel. Delivery follows. The run is padded with idle snapshots so the outbox can drain.

The test should pin three things. Exactly one report reaches `/api/tracker/jobs`. Its status is "delivered". It contains neither `startedAt` nor `finesTotal`. The second point shows the stale cancel flag was ignored while the later delivered edge still counts. I'll probably need to check that the engine resets the recorder's previous-snapshot state on close, so the first snapshot after reopening is compared to nothing. Separately, I'm adding a small console entry point with `pair` and `run [--replay FILE]` commands, so the tracker can be run without a window.